When a cashier search returns more bookings than the view can hold, the status bar reports the cut-off using a hard-coded 5 instead of the application's actual booking view limit. If the limit is ever changed, the message will state the wrong number and mislead users about how many bookings can be displayed. The overflow message should always show the real limit. While in this window code, the leftover unused locals should also be tidied away.

When the bookings update arrives with isOverflow set, the handler formats L10n.BookingsOverflowLimit with updateCount and a literal 5, and the comment even calls it the fixed limit 5. That number duplicates the limit the model applies, so the two can drift apart. The cleanest fix is to reference ApplicationModel.BOOKING_VIEW_LIMIT directly, so the message and the cut-off come from one source. I still need to confirm that constant is public and is the value the model actually uses to truncate. Passing the limit along with the event would also work, but it would change the event signature for no real gain, since the limit is static. I'll reword the comment so it no longer names a number. The localized format string probably keeps its two placeholders, so I don't expect any resource change, but I should check that the arguments stay in the same order.

While I'm in the file, the search handler reads cashierName.Text into cashierNameQuery and never uses it. The export result handler also assigns both MessageBox.Show calls to an unused dialog variable. I'll drop those. Behavior stays the same, since the MessageBox result isn't used for anything. A test should check that an overflowing result produces a status text containing updateCount and the configured limit, and that this holds if the limit value changes.